Nothing covers what happens when the app goes to the background in the middle of a match. It should pause a match in play, and the time spent away should not count as play time. On the result screen, where there is no pause button, it should show the ad instead and hide it again on return. These paths need automated coverage so they cannot quietly break.

The runner can already drive taps, swipes, keys and network state, but it cannot send the app to the background, so the pause-on-background path goes untested. I'm adding a "background on|off" command that calls EngineHost.ApplicationPause, and a "tilt" command so tests stop setting EngineHost.Acceleration by hand. The runner also needs a seed parameter: the tests pass a fixed 1, and Program takes it from the clock.

The test opens a quick match and plays one point. It then goes to the background for 100 seconds and comes back. After that, PlayUI/Pause/Back should be visible and Time.timeScale should be 0. Once SceneManager.UpdateTime runs, totalPlayTime should have grown by only 1–2, so the 100 seconds away are not counted. Next it continues and plays to the result at three points. There, going to the background should print the ADGUnitySDK.showADG ad line and must not open the pause screen. Coming back should print hideADG. That covers both branches of the pause handler.